The task-frame panel can crash with a null reference when no controller is selected while the multi-move option is set to single motion task. The panel should instead open or refresh without a controller and show nothing for a task, not throw.

Right now selectedTask starts out guarded. It is null when m_controller is null or has no tasks. The branch that follows checks only m_MultiMoveType == SingleMotionTask and then reads m_controller.Tasks, using either comboBoxTasks.SelectedIndex - 1 or index 0. With no controller, that branch dereferences null. The guard before it already handles the no-controller case, so the fix is to add m_controller != null to the branch condition. Then a missing controller falls through with selectedTask left null, just as it does in the other modes.

I don't want to restructure the combo handling or make the branch return early. The null-task path after this point should already cope. A controller that exists but has zero tasks still reaches Tasks[0] in this branch, so I should check whether that case can happen. Tests should cover opening with and without a selected controller and switching tasks through the combo.